The Test_AlphabetAction automation script still declares itself under the old Lanvania root namespace and imports Lanvania.* namespaces. The framework and the other activity tests now use Imagine.*. It needs to move to the Imagine root so it compiles and is picked up alongside the rest.

This script sits in Lanvania.Activities.Test_AlphabetAction and pulls in Lanvania.Interface.Framework, Attributes, Graphics, Audio, Primitives, Assets, Sprites, plus Lanvania.Automation and Lanvania.Automation.Interface. The root namespace is being renamed to Imagine everywhere, across the sibling tests such as Test_AlphabetBlackout, Test_VowelDrop and Test_Blaster. Once the shared namespaces move, these usings will no longer resolve. I'll swap the prefix on each using and on the namespace declaration and leave the sub-namespace paths as they are. QuaviTix and the System imports stay untouched.

I'm not adding aliases or a shim namespace for Lanvania. Every consumer is moving at once, and a half-rename would only hide stragglers. I still need to search the body for fully qualified Lanvania.* references, the kind Test_BeARecordingArtist has in an InitializeAudio call, and rename those too. Any string-based lookups of the old namespace also need a check. The real test is that the solution builds and the automation runner still discovers this activity test under its new namespace.